Speech bubbles ignore their minimum and maximum heights unless the outer container's ContentSizeFitter is set to PreferredSize vertically, and the current size is read from a rect that may not have updated yet. The limits should apply however the container is sized, based on the height its content wants.

The two properties deciding whether the bubble's minimum or maximum height applies both require outerContainerSizeFitter.verticalFit to equal ContentSizeFitter.FitMode.PreferredSize. They then compare the limit against outerContainer.sizeDelta.y. So when the fitter is configured another way, or is absent, neither limit ever applies. Even with the fitter present, sizeDelta reflects the last layout pass rather than what the content needs right now, so the decision can lag one rebuild behind. I plan to drop the fitter check and compare against LayoutUtility.GetPreferredHeight(outerContainer), which asks the layout elements directly. The other guards stay: the minimum still needs to be positive and greater than bubbleMaxHeight, and the maximum positive and at least bubbleMinHeight.

Other code that reads outerContainerSizeFitter or relies on the old gate probably needs a look, along with whatever applies the clamped height. A test should build a bubble with no PreferredSize fitter and check that content taller than the maximum is clamped and content shorter than the minimum is expanded. It should also check that these decisions follow a content change before the rect has been laid out again.